Several scripts test bool fields by comparing them against a throwaway local set to true, such as `condition`, `ns`, `isTrue` or `w`. This adds noise and makes the conditions harder to read. The checks should test the bools directly, and behaviour must not change.

In closeSecretRoom, both OnTriggerEnter and Update declare a local `bool condition = true` only to write `secretRoomOpen == condition` and `ableClose == condition`. Comparing a bool to a constant true gives the same result as the bool itself. The local is useless indirection, and a reader has to check that it is never reassigned before trusting the condition. I'll drop the local and test `secretRoomOpen` and `ableClose` directly. The rest of each condition and its branch stays the same, including the `other.gameObject.name == "Player"` check and the secretFloorMove translation.

The same pattern appears in escapeMilkOffice, escapeMilkDoor, docScript, searchMilk, takeMachineLoot and doorUnderFloor, so I'll clean those up together. One catch: where the local was also used as a value, as in the escapeMilkOffice assignment to `ableInterract`, I'll write the literal `true` rather than dropping the value. This is purely a readability change, so no new tests are needed. A playthrough of the secret room close should still behave exactly as before.